When the server answers 503 Service Unavailable, the client crashes if the Retry-After header is missing or gives an HTTP date rather than a number of seconds. Instead of throwing, these responses should still come back as an "unavailable, retry" result with a sensible delay. This matters because a temporary outage should not turn into an unhandled exception.

Right now, in both the generic and the non-generic request paths, a ServiceUnavailable status leads straight to responseMessage.Headers.RetryAfter.Delta.Value. That assumes the header is present and holds a delta. If RetryAfter is null we get a NullReferenceException. If the header carries a date, Delta is null and .Value throws InvalidOperationException. Both are legal responses from a 503, so the client code is the fragile part.

I'll move the delay calculation into one private static helper that both paths call, so the fallback logic lives in one place. It checks the cases in order. A delta is used as is. A date becomes date minus DateTimeOffset.UtcNow, clamped to zero when it is already in the past. A missing header gives TimeSpan.Zero. I'm choosing zero over an invented default because I have no basis for another number, and callers probably add their own backoff, though that still needs a look. Tests should cover each case for both the generic and non-generic results: a delta value, a future date (delay roughly equal to the remaining time), a past date (zero), and no header (zero).